The boolean parameter of SetTransform in ActionReplay is named `killer`, but true actually means the spawned replay copy reading its own records. The doc comment even admits the name is backwards. It should be renamed to say what true means, so future edits don't flip the logic by mistake.

SetTransform takes an index and a bool currently called `killer`. When it is true, the method reads actionReplayRecords[index], which on the spawned copy holds the dead player's records. When it is false, it takes the other branch, which follows the killer's records. The camera update also runs only in the false case, so the dead player's own camera follows the recorded path and the copy, having no camera, is skipped. The behavior is right but the name says the opposite. The doc comment warns that the flag "picks the list in reverse of its name."

I'll rename the parameter to `replayCopy` and rewrite the summary to state plainly what true and false mean. Inverting the flag's meaning instead would force every caller to flip its argument, which is riskier. Renaming a parameter leaves callers and behavior untouched. Nothing else needs editing, and no new test is needed. Existing replay behavior should stay identical, with the camera moving only on the dead player.